When a user turns on manual banking days for a bank account and enters a minimum larger than the maximum, saving still succeeds once the account has other changes. The invalid range should always be rejected with the "Min-Tage" error and never reach the database.

Today DataOk checks BanktageMin against BanktageMax only inside the branch for Bankkonto.EditState == Unchanged. That branch is entered only for an unchanged account, so the check never runs for a modified account. Switching BanktageManuell on or editing the day bounds probably marks the account as changed. The path that actually saves data therefore skips the range check, and min 5 with max 2 is written. I am moving the ShowAll && BanktageManuell check in front of the EditState test so it runs in every state. The unchanged branch keeps its early return, which still skips the IBAN checks. I am keeping the nullable comparison as it is, so a missing min or max still passes. Adding a second copy of the check further down in the changed path would only duplicate logic.

The test should load an existing account with Init(true, true) so that ShowAll applies. It then enables manual days and sets min 5 and max 2. It should assert that Speichern(false) throws an ApplicationException whose message contains "Min-Tage". It should also reload the account through BankkontenManager and check that BanktageManuell is still false, which shows nothing was persisted. Speichern probably reaches DataOk before writing, but I still need to confirm that.